When food notifications nest, for example when a listener triggers another notify pass, the inner pass ends by applying deferred listener removals and unlocking while the outer pass is still iterating the listener list. Removals should apply only after the outermost pass finishes, so the list never changes mid-iteration.

In SEHFoodLogic, BeginNotifyData sets mLockData to true. While it is set, listener removals go into mPendingListData instead of touching mNotifyListData. EndNotifyData then applies those pending removals and probably clears the lock. The trouble is that the flag is a plain boolean. If a listener's callback starts another notification, the inner EndNotifyData flushes the pending removals and unlocks while the outer loop is still walking mNotifyListData. The list then shrinks under the outer iterator, and indices can skip entries or go out of range.

I'll add an int mLockDepth, increment it in Begin, and return early from End while the decrement leaves it above zero. I keep mLockData because the removal path probably already checks it. A depth counter suits re-entrancy better than saving and restoring the flag. The counter depends on every Begin having a matching End, so I still need to check whether the notify loops could exit early, for example on an exception, and leave the depth stuck above zero. A test should pin down that a listener removed during a nested notify is still present until the outer pass ends, and is gone afterwards.